The set filtering service has three problems. A service that was never initialized throws when it is disposed, so anything that disposes services it created but never used fails. The filter list handed out for a configuration type is the live stored list, and it can change while a caller is reading it, for example when a country change clears it. Looking up a filter value reads the shared dictionary without the lock. Disposing an unused service should do nothing, and reads should stay stable while other threads change filters.

Right now `Dispose` calls `ThrowIfNotInitialized` before it checks `_disposed`. Any owner that creates the service and disposes it without ever calling `Initialize` therefore gets an `InvalidOperationException`. Two reads have a second problem. The method that returns filters for `TConfiguration` takes `_filtersLock` but hands back the stored list itself, so the caller keeps a reference that later additions and the country-change clearing modify under it. The per-property value lookup calls `_filters.TryGetValue` and runs `FirstOrDefault` over that list with no lock at all, so it can run into a concurrent write.

For `Dispose`, I considered initializing lazily or swallowing the exception. It is simpler to treat "never initialized" as "nothing to release" and return early alongside the `_disposed` check. `_disposed` stays false in that case, so a service that is initialized later can still be disposed properly. The `_initialized` doc comment must now list Dispose as an exception, and the exception tag on `Dispose` goes away. For the list read, I return `ToList()` taken inside the lock rather than exposing a read-only wrapper, because a wrapper would still reflect the later clearing. The copy is shallow, so the filter objects themselves are still shared. Callers that relied on seeing later changes through the returned list need a look. The value lookup gets the same lock around both the dictionary access and the search.

A test should check that disposing an uninitialized service does not throw and that other members still throw before `Initialize`. It should also check that a list obtained earlier does not change after a filter is added or a country change clears the filters.